The ID-sequence helper still goes by the old GarletorSequence name, and every caller that allocates a new primary key, including slip queue inserts, refers to it that way. Callers should use the helper's current name so the project compiles and stays consistent.

Right now, when QueueID is zero or less, the slip queue code calls GarletorSequence.GetNextValue("SlipQueue") to get a fresh ID before building the INSERT INTO SlipQueue statement. The sequence helper is being renamed to SdlSequence. Until every call site follows, the old references probably won't resolve. So in this file I only swap the type name. The "SlipQueue" sequence key, the QueueID <= 0 condition and the SQL text all stay exactly as they are.

The same one-word swap has to happen everywhere GetNextValue is called. That covers plain calls and fully qualified ones like BelraBex.GarletorSequence. One payment-device file also switches to using static BelraBex.Utils, so I should check how each file reaches the helper.

Table-name strings such as "GarletorStockLoss" are keys, not type references, so I leave them alone. Renaming them would point the code at different sequences. A test should confirm that a new slip queue entry still gets a positive, unique QueueID from the "SlipQueue" key.